In the team member window, members are drawn into the wrong slots when the team leader is not the first entry in the team member list. A member can end up drawn over slot 0, which is meant for the leader, and the slot matching the leader's list position is left unfilled. Whatever order the list arrives in, the leader should stay in the first slot and the other members should fill the following slots in list order.

Right now the refresh loop walks TeamMemberList, skips the leader, and uses the list index `iIndex` directly as the slot index into `_m_lTeamMemberList`. That only works when the leader is at list index 0. If the leader sits anywhere else, the member at list index 0 is drawn into slot 0, which is the leader's slot, and the slot whose index matches the leader's list position is never written. The cause is that one index is doing two jobs.

I'll keep a separate `_slotIndex` counter that starts at 0 and is incremented only for members that get past the leader skip. Because it is incremented before use, the first non-leader member goes into slot 1 and each later one takes the next slot. The overflow guard, the null-slot check and the `InitTeamMemberInfo` call all switch to `_slotIndex`. Reordering or sorting the list first would also work, but it would touch shared manager data just to draw a window, so a local counter is simpler. When the counter reaches `_m_lTeamMemberList.Count`, the method still returns early, as it does today.

The loop for waiting and empty slots still starts at `TeamMemberList.Count`. That lines up when the leader is one of the list entries, because the members then fill slots 1 to Count−1. If the list could ever lack a leader entry, that loop would overwrite the last member, so it still needs a look. A test should put the leader at index 0, in the middle and at the end, and check each time that the leader is in slot 0 and the members fill slots 1 onwards in order, with no gaps.